Inserting meter readings into a protocol table goes wrong in several ways. When readings overwrite a multi-cell selection, they start one row above the selection, or fail outright when the selection begins at the first row. When readings are appended to a grid with no current cell, the grid is not set up the way it is for an empty grid. Overflow readings are trimmed against the wrong count. Overwriting also writes a value even when no target column was chosen. Readings should land exactly in the selected rows and behave the same whether appended or overwritten.

In the overwrite path, a selection of more than one cell makes the code move `CurrentCell` up by `SelectedCells.Count` rows. For a vertical selection of N cells with the current cell at the bottom, the top row is RowIndex − N + 1, so this lands one row too high. When the selection starts at row 0 the index goes to −1, and the grid indexer probably throws. I'll subtract one less and reword the comment to match. This assumes a single-column, contiguous selection with the current cell at its bottom end, which is probably how users select here. Other shapes stay as imprecise as before, and I'm not trying to handle them now.

In the append path, the grid is rebuilt (`Rows.Add(newDataRow.Count)` and `CurrentCell = FirstDisplayedCell`) only when `Rows.Count == 0`. The overwrite path sends calls with a null `CurrentCell` to `DodajPomiarZMiernika`, so a grid that has rows but no current cell needs the same reset. I'll widen the condition to include `CurrentCell == null` rather than add a separate branch, so later code that relies on a current cell still gets one.

Where leftover readings are trimmed before being appended as new rows, the loop compares the remaining count with `start - newDataRow.Count`. By that point `newDataRow` has probably been reassigned or grown and no longer reflects the intended number of rows. The local `newRowCount` holds the value the trim should use, so I'll switch the comparison to it. Otherwise the break condition may never match, and the loop would drop too many readings or all of them.

Finally, the overwrite path writes the `Value` entry under `dane.valueToColumn` without checking that a column was chosen, and the comment says so. With a null column name, the dictionary `ContainsKey` check throws. With an empty one, it creates a bogus entry. I'll add the same `string.IsNullOrEmpty` guard the append path uses and rewrite the comment to say both paths now behave alike.

Tests should cover these cases:
- A two- or three-cell vertical selection receives readings starting at its top row.
- A selection starting at row 0 does not throw.
- Appending to a populated grid with no current cell sets the current cell.
- Overflow trimming leaves exactly the expected number of readings.
- Overwriting with an empty `valueToColumn` leaves existing values untouched.